Several callers refer to `PaymentSource` values that the enum does not define, so the code referencing them cannot compile. Every name those callers use should resolve: either to an existing source it really means, or to a new distinct source.

`PaymentSource` today is a `[EnumMember]`-annotated enum whose values run as powers of two, ending at `NFC = 4096`. The callers use two kinds of missing name. Some are simply other spellings of sources that already exist: `SourceNew` for `NewService`, `Change` for `MoneyChange`, `WeChooseBatch` for `PaymentBatch`, and so on. I make those aliases that share the existing value rather than new members, so comparisons and stored values stay the same. Other names, such as `QuickPay`, `Scan` and `Restored`, match nothing, so they get their own values. I continue the doubling sequence from 8192 so no bit overlaps an existing source. I keep the callers' spellings, including `MultyServicesCartServices` and `ПовторитиПлатеж`, even though their meaning is unclear.

I leave `[EnumMember]` off the aliases. The contract then exposes only one name per value, and serialized output keeps the established names. One edge case: `ToString` or `Enum.GetName` on an aliased value may return either name, so any code that relies on the name text still needs a look. The same approach applies to the other enums changing alongside this one. Tests should check three things: each alias equals its target, the new values do not collide with any existing bit, and a data-contract round trip still emits the original member names.